The animations code, including the event service, no longer lines up with the current shared libraries: it refers to relative-scene kinds and a clone call that do not match what those libraries now offer. It should build against them again so the export tests can run.

The event service builds its list of relative scene choices from RelativeScene.Main, Previous, Next and Self. When an action is added, it clones the chosen template through SerializationService.CreateClone(actionType, false). The other animation files make the same clone call and invalidate with InvalidateMode.Reset. The RelativeScene members, the two-argument clone and Reset probably no longer fit the current libraries. I'll use RelativeScene.First and RelativeScene.Specific in the first and last slots, keeping Previous and Next between them. I'll also switch to the single-argument CreateClone. I'm not adding shims or aliases, since renaming at the call sites keeps one vocabulary across the codebase.

The main thing to protect is the comment's promise. The action added to Event.Actions must be a fresh clone, so the shared entry in ActionTypes stays unchanged. I still need to check whether the one-argument CreateClone clones exactly the way the old call with false did. If it does not, templates could leak state between events. A test should add an action and assert it is a different instance from the template. It should also check that the template is untouched and that the choice list holds those four kinds in that order. The other animation files must change together with this one, or the build stays broken.